Base HP values just below the 3-star band (such as 460) or between whole numbers (such as 250.5) get no star band when a level is won. Every HP from 1 upward should land in exactly one band and earn its stars and tech points.

The star bands in the win logic use inclusive whole-number edges: 2 stars for BaseHP <= 450 and >= 251, and 1 star for <= 250 and >= 1. The 3-star check, probably >= 475, leaves 450 to 475 uncovered. Because BaseHP is a float, 250.5 also slips between the 1-star and 2-star bands. In those gaps no branch runs, so no stars are set and no extra tech points are added. I'll make each upper bound exclusive and equal to the next band's lower bound, using < 475 and < 251. That closes every gap without changing which band any whole-number HP from 1 to 450 lands in.

The test has to probe the old gaps. 460 should give 2 stars and 250.5 should give 1 star. The 2-star cap check should run at 460, so it proves that HP just under 475 reaches the 400 cap.